The constructor of SerialNoDialog takes a parameter called serial_port, but it receives device serial numbers that the user picks from, not port names. Its comments also talk about port names. The names should match what the data is, so readers don't get confused.

SerialNoDialog builds one radio button for each entry in its string array parameter. It sets each button's text to that entry and checks the first button. The parameter is named serial_port, and a comment warns that at least one "port name" is needed. The dialog's title is "Select a Synthesizer", though, and the class is named for serial numbers, so the entries are serial numbers. The current names suggest the dialog is choosing ports. This is part of a broader tidy-up of misleading names. For example, SynthPort's fileName is really a port name.

I'll rename the parameter to serialNumbers and fix both comments: the one about PortIndex mapping back to the array index, and the empty-array warning. Nothing changes in behaviour. An empty array still makes Controls[0] throw. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument uses. There is nothing new for a test to cover beyond a build.